Product legal names and large item images never reach the data written to Kentico. Product texts carry a legal name, and items carry a large image, but after mapping these values are empty on the Kentico side. Editors and the site need both fields populated so pages can show the legal product name and the high-resolution image.

In the AutoMapper profile, the product text map copies Id, ProductId, Title, Oneliner, PackagingNote and ShortDescription one by one. The item map copies SiteId, Title, Image and Ribbon into the Item-prefixed members, then calls ForAllOtherMembers(opt => opt.Ignore()). With that catch-all, any destination member without its own ForMember stays at its default. The product text map probably works the same way, but I should confirm that. So LegalName and ItemImageLarge exist on the destinations but are silently skipped. The mapper's configuration validation would not flag this either, because ignored members pass.

The fix is one explicit ForMember per field, placed next to its sibling: LegalName from src.LegalName, and ItemImageLarge from src.ImageLarge. I am not removing the ignore-all or relying on convention mapping. That would start mapping other unmatched members without anyone deciding to, and ItemImageLarge does not match ImageLarge by name anyway. A null source should simply map to null, the same as the existing Image member. A test should map a populated source of each type and assert that both values come through, and the mapper configuration should still validate.